The input panel's base element type is still called Element2, which is an unclear name that shows up in every override of GetElement, RouteRequestFrom and OnStateChanged, and in every visibility check and state-flag reference. The type is being renamed to Element, so all code in the C1.Win.C1InputPanel namespace that uses the old name needs to follow. The goal is that the project builds cleanly under the clearer name and nothing behaves differently.

In this file, the code walks backward and forward through an item list from idx to find the nearest visible neighbours. It does this in three places: twice on items and once on _items. Each loop casts the entry to Element2 and calls IsVisible. The component also overrides GetElement, which returns _positionInputBox, and RouteRequestFrom, which takes an Element2 parameter. Once the base type is called Element, all of these must use the new name or the override signatures will no longer match the base declarations. Only the type name changes. The loop bounds, the break conditions and the later NavigatorSeparator check stay exactly as they are.

I could keep a forwarding alias named Element2, but that would leave the unclear name in use. The cleaner choice is to replace every reference. The same edit goes through the other input components: their GetElement and RouteRequestFrom overrides change, and their OnStateChanged overrides move from Element2.StateFlags to Element.StateFlags. In one component I use the unqualified StateFlags, because it is reachable as a nested type through inheritance.

There are no runtime edge cases, since this is purely a type rename. The risk is missing a reference. Any leftover Element2 in a cast, a signature, a SetFlag or UpdateFlag call, or a flag comparison will show up as a compile error. I still need to search the rest of the project for remaining uses. The test is a full build plus the existing layout and painting checks, which should show that neighbour visibility and separator handling behave as before.